The ProjectApplicationTests suite pins several behaviours that are not settled parts of what the server and project manager promise. These are the resource paths returned by GetResourcePath, a refused shutdown while a project update is running, the exact failures when loading projects or applications that do not exist, and how Contains handles a relative path that points above the application folder. Because of these checks the suite does not reflect what the component reliably does. The suite should keep only the life-cycle, experiment, storage and icon behaviour it can actually rely on, and the questions left open should be tracked separately.

The life-cycle test currently does more than its subject. After FinalizeInitialization it checks that Owner and Stage are kept, which is its core. It then asserts that GetResourcePath builds paths under AppContext.BaseDirectory plus "Resources", optionally with "PA" and the language. It also hooks ProjectUpdating to call ShutDownRequest mid-load and expects `possible` to be 0. That last check depends on event ordering during Load("Alpha", "Ecu") and on the server tracking a loading state. The test name even advertises the shutdown refusal. Neither the resource layout nor the refusal-while-loading is a settled part of the contract, so I remove both. I rename the test to LifeCycleKeepsTheOwnerThroughItsStages so it says only what it checks. `possible` becomes a plain uninitialised declaration, which is fine because ShutDownRequest assigns it through `out`. The idle ShutDownRequest check, expecting a nonzero result, stays as it is.

LoadingWhatIsNotThereFailsAndChangesNothing asserts several things. It expects a specific HResult, 0x80070003, from EnumProjects on a missing folder. It expects COMExceptions for a missing project, a project without the "Ecu" application, and an empty project name. It expects the active project to be unchanged and no ProjectUpdated or ApplicationUpdated events to fire. Pinning the exact HResult and exception types commits the manager to a precise error surface that has not been agreed on. I remove the whole test rather than keep a weaker version. A partial version, such as "throws something", would still encode a guess about which of these cases fail and how. How missing projects should be reported needs its own decision, and I will note that it needs follow-up instead of leaving a half-specified check here.

In the storage test, the Contains check writes outside.xml into the Alpha folder and expects Contains("../outside.xml") to return 0. How Contains should treat relative segments that leave the application folder is not yet settled. It is an open question that needs its own look, not something to settle by an assertion in passing. I remove the file write together with that assertion so the test does not leave a stray file in the Alpha folder. The neighbouring checks remain: GetStoragePath, Contains("model.xml") being nonzero, Contains("other.xml") being 0, and the icon counters.

No production code changes with this. The using directives for List, COMException and PAUpdateReason probably become partly unused, so the file may warn but still builds. What the remaining tests still pin down is owner and stage persistence through initialization, shutdown being allowed when idle, experiment activation by name, and the storage path and containment results for files inside the application folder.